In the photo share panel, after the WeChat QR code has replaced its cover, players have no way to dismiss it. Clicking the code should close it again, so they can go back to choosing a friend and sending the photo without the code staying in the way. The existing share-flow test should check this. After the QR is shown, a click on it hides it, and sending to a friend still works.

Today the test in Game.Tests.Photos drives the full share flow through HostAppRun.Run. It opens the camera and takes a photo. It clicks Platforms/WeixinQR, looks at Platforms/Weixin/QR and its Cover, then picks Friend1 and sends. It asserts that exactly one look line for the QR node exists and that it ends in "shown". So the flow only covers opening the code. Nothing covers closing it, and the panel probably has no click handling on the QR node yet. That handler belongs in the share panel code, which still needs a look to see where the QR visibility is toggled.

I extend the same test rather than writing a new one, because the setup (upload wait, "是否同步完成 : True", server album state) is long and shared. After the first look at the cover I wait one frame so the click lands on a settled UI. Then I click Platforms/Weixin/QR and look at it again before going on to Friend1 and Send. The final sequence is unchanged, so the 1005 shares assertion also proves that closing the code does not break sending.

The QR assertion changes from a single EndsWith to an ordered equality on the last word of each look line: "shown" then "hidden". That pins down both the order and the count, with exactly two looks. The Cover assertion stays Single and "hidden", since I look at the cover only once, before the close click. The extra frame matters because a click in the same frame as the reveal might be dropped or might race the cover swap.